The Tesla Wall Connector driver's names for the charger's local API requests do not match the endpoints they call. The constant called "vitals" fetches the version endpoint. "Energy" fetches vitals, "firmware" fetches lifetime, and "version" fetches wifi status. The comments and local variables follow the wrong names too, so the docs say the charger serial comes from "vitals" when it really comes from version. Anyone reading or changing the polling code is easily misled. Every name and comment should describe the endpoint it really calls, and the requests sent to each charger must stay exactly the same.

Today refresh works like this. For a connection with no charger yet, it requests SOLNOTECTeslaWallConnectorVitalsPath, which is "/api/1/version". It keeps the answer in a local called metered and reads serial_number from it. Later it passes metered to applyVersion. The main reading comes from SOLNOTECTeslaWallConnectorEnergyPath, which is "/api/1/vitals". That answer goes into a local called energy and then to applyVitals. On the 1st, 11th, 21st answered poll and so on, FirmwarePath ("/api/1/lifetime") feeds applyLifetime and VersionPath ("/api/1/wifi_status") feeds applyWifi. The code checks the address with VitalsPath as well, and addCharger makes its first EnergyPath request.

So the apply methods on the charger already carry the right names, and so do the URL strings. Only the constant names, the two locals and the comments are off. The comments say the serial comes from "vitals", when it actually comes from version. That points a reader at the wrong endpoint when a charger never gets added.

I could fix this by swapping the string values under the existing names, but that would change what the code sends and break the mapping to the apply methods. Instead I will rename the constants after their real paths: VersionPath, VitalsPath, LifetimePath and WifiPath. I will keep every URL string as it is, rename metered and energy to version and vitals, and reword the comments. These include the header, the Devices summary, the address-check remarks, the misses doc on ChargerLink and the addCharger notes. The behaviour should be identical: the same requests in the same order, the same miss counting, and the same generation checks.

The dangerous part is that two of the new names, VersionPath and VitalsPath, already exist today with different values. Any use I miss would still compile and quietly hit the wrong endpoint. I will go through every reference in this file rather than search and replace blindly. That covers the address check, the first-answer path in refresh, the fallback request after addCharger, the every-tenth-poll block, and the request inside addCharger. Any other file in the project that refers to VersionPath or VitalsPath still needs a look, because the compiler will not flag it.

The re-request of the version inside the every-tenth-poll block needs care. It should run only when this refresh did not already fetch the version and FirmwareVersion is still empty. After the rename it must still test the version local, meaning the former metered, and not the vitals local. Otherwise it would fetch the version on every tenth poll after a charger is added, or never fetch it when it should.

A test should pin down the URL each step requests. The address check and the first refresh of a new connection should hit "/api/1/version", with the serial read from serial_number. The per-poll reading should come from "/api/1/vitals", and addCharger should make that request itself for a newly created charger. The first answered poll should request "/api/1/lifetime" and "/api/1/wifi_status" for applyLifetime and applyWifi. A carried-over charger should skip the version lookup. The version should be requested again only when the firmware version is empty and it was not fetched in the same refresh. If a fake HTTP layer records the URLs, the sequence should match what the code produces before the rename.